Callers of the shared message dialog spell the same icons in many different ways. This transfer-deposit form uses `MB_ICONERROR` and `MB_ICONWARNING`. Other forms use `Warning_Icon`, `ciWarning`, `DIALOG_ICON_WARNING`, `MessageBoxIcon_Warning` and similar. That makes the code hard to read and hard to search, and it blocks settling on one consistent set of names. The goal is for every form, this one included, to ask for its icons by a single vocabulary: `Error`, `Exclamation` and `Information`. What the user sees must not change.

In `frmTransferDeposit`, six places call `MyMessage.Show` with an icon from `CustomDialogIcons`. A failed validation string uses `MB_ICONERROR`. The transfer result handler does two things. When `getField(0, 0)` is "0" it shows the server message with `MB_ICONERROR` and raises `OnTransferComplete(True)`. Otherwise it uses `MB_ICONWARNING` and raises `OnTransferComplete(False)`, and it closes the form in both cases. The max-amount lookup and both exception handlers use `MB_ICONWARNING`. These names are one of several parallel spellings across the project. The common dialog's icon set is probably being reduced to `Error`, `Exclamation` and `Information`, so this file has to move to those names. If the old member names go away, it will stop compiling.

I map each old name one-to-one: `MB_ICONERROR` becomes `Error` and `MB_ICONWARNING` becomes `Exclamation`. That keeps this a mechanical rename with no visible change. The other forms use the same mapping, where `Critical_Icon` and `MessageBoxIcon_Error` become `Error` and the various warning spellings become `Exclamation`. I could keep the old names as aliases, but that would leave the clutter the task wants removed.

I leave the message text, the title arguments, the events, the `Close()` call and the control flow untouched. One oddity remains. The success branch shows its message with an error icon, and the rename keeps that. It deserves its own look, separately from this rename.

Every other form that still uses an old spelling needs the same treatment, including `CustomDialogButtons.Yes_No` becoming `YesNo`. A project-wide search for the old member names should come back empty. The main check is a clean build. Beyond that, a test should confirm that each new member renders the same icon as the old one it replaces, so that validation errors, transfer results and exceptions look exactly as they did.